The Waiting component's static field and the parameter of WaitStatus carry unclear names, "tager" and "T". Readers of this class and of its callers can't easily tell what they mean. They should have descriptive names, and the behaviour should stay exactly as it is now.

Waiting keeps a static GameObject that Start copies from the inspector field obj. WaitStatus activates that object when its flag is true and deactivates it when the flag is false. In both branches it checks for null first, so calls made before Start runs do nothing. The static is named "tager", probably a misspelling of "target", and the flag is named "T", which says nothing about its meaning. I'm renaming them to target and show, and I'm updating the Start comment that mentions the old field name.

This is a pure rename. The public method name WaitStatus, its static signature and its bool parameter type all stay the same, so call sites keep compiling. In C# a parameter name only matters to callers that use a named argument like T: true, and those callers would need updating. I'll search the project for any such calls. The null guards and the order in which Start runs are untouched. No new test is needed beyond confirming the indicator still toggles.